The channel selection control raises its selection-changed notification every time the check-box state is re-evaluated. That includes reloads, where the channels and devices get rebuilt with exactly the same selection. Hosts that listen for the notification end up reacting to changes that never happened, and they redo work each time. The notification should fire only when the set of selected channels or selected devices actually differs from before.

Right now UpdateSelection rebuilds _selectedChannels, UnselectedChannels, SelectedDevices and UnselectedDevices from the check boxes. It then always raises OnPropertyChanged for SelectedChannels and invokes ChannelSelectedChanged. A reload probably goes through this same path, so listeners hear about a "change" even when the selection is identical. That makes them refresh for nothing. I still need to check what the hosts actually do in response.

My fix is to compute the new selected channels and selected devices first, compare them with the previous values, and only then assign them. The comparison is count first, then position by position with SameChannel, which I'd rather use than reference equality because a reload probably produces new objects. For devices I compare the Id sequences. The unselected lists and SelectedDevices are still assigned every time, but when nothing changed I return before the property notification and the event. An order-only difference counts as a change; that is acceptable. A test should reload with the same checks and assert that the event does not fire. It should also toggle one channel or one device and assert that it fires exactly once.